When a test run ends without stopping a Python server it started (the SMTP server or the update server), the server inherits the run's output and keeps it open. The run's output then never finishes. Servers started by tests should never be able to hold the run's output open.

Today StartSmtpServer launches python3 through Process.Start with UseShellExecute off but nothing redirected. The child therefore shares the test host's stdout and stderr. The update server in the help menu tests is started the same way. If a run aborts before a test kills its server, the orphaned python process still holds those handles, and whatever reads the run's output waits for end-of-file that never comes.

I'll add one helper, StartServer, that starts python3 with both standard output and standard error redirected to the process's own pipes. StartSmtpServer and the update server will both go through it instead of each building a ProcessStartInfo. The SMTP readiness loop stays as it is. One edge case: nothing reads these pipes, so a very chatty server could probably fill a pipe buffer and block. These servers print little, but I should check that. A test should confirm that the servers still answer on their ports.